The WorkSpace editor scene has no port background that places the forklift and crane models. It also has no world-space text canvas on the scene manager. At the moment a test has to create the forklift and crane models itself and position them by hand after loading the scene. The scene should come up with the port background available, the forklift on one side and the crane on the other, so the editor can find them by tag and tests no longer need to set them up.

Today the scene builder gives the scene manager its progress bar and the two world dialogs, one for ChaChe and one for TaDiao. It does not provide a world text canvas, and it does not register anything for the "AssetBundles/portscene" resource path. To work around that, the test helper calls ChaCheScene.EditorModel() and TaDiaoScene.EditorModel() directly once the scene has loaded, and places them at (-10,0,0) and (10,0,0). The editor finds these models by tag, so ad hoc placement in a test hides the fact that nothing in the built scene supplies them.

I'll add a prefab factory that builds a "portscene" root, parents both editor models to it with SetParent(..., false), and gives them the same local offsets the test used. I'll register it through Resources.RegisterPrefab under "AssetBundles/portscene". Registering a factory fits better than pre-instantiating the port in the scene, because the editor probably loads the port as a resource when it needs it. Because the models are parented with worldPositionStays false, their positions are relative to wherever the port gets placed. I'll also build a "WorldTextCanvas" child under the scene manager, set its Canvas to world-space render mode, give it a "Text" child, and assign its transform to sceneManager.worldTextCanvas. The test then drops its manual model setup. Tests should confirm that both models can still be found by tag once the port loads, and that they sit at the expected offsets.